The claim mapping method that builds a `ClaimSubmitReq` from an `EventTrigger_Claim` has accumulated clutter. There are locals that are created and never used, a status variable that is only ever set to empty, redundant `.ToString()` calls on values that are already strings, and temporaries that exist only to be copied once. This noise makes an already long mapping harder to read and review, and it hides the few places where real logic happens. I want the method tidied so that it says only what it does. The mapped request, statuses, dates and remarks must come out exactly the same.

The mapping method creates several objects up front. One of them, `previousPolicyDetail`, is never read or assigned to anything in the method. It also declares `firstStatus`, `previousStatus` and `prestatus2`. The first two drive the follow-up status handling. `prestatus2` is declared, set to `string.Empty` after the property loop, and then never used. Both can go. If anything did still use them, the compiler would say so, and that is the check I rely on.

In the property loop, "Probable DOA", "Probable DOD" and "Expected Time of Discharge" each check `string.IsNullOrEmpty(property.value)` and then assign `property.value.ToString()`. `IsNullOrEmpty` is being called on `property.value`, so it is probably a string already. Calling `ToString` on a string returns the same instance, and the null check runs before the call in every case. Assigning `property.value` directly gives the same result. I'm keeping the guards as they are, because they decide whether `ProbableDOA`, `ProbableDOD` and `DischargeTime` keep their earlier values.

Two loops over `claimsDetails` compute `currents_status` through `CodeLookup.GetReferenceValue("Claim Status", claimDetail.claim_Status, "bancs_code_To_filter_desc")` and use it exactly once. In the first loop it goes to `claimSubmitReq.claimStatus`, and inlining it there keeps the same order. In the `rfq` loop the lookup currently runs before `rfq.claimNumber` is set. Once it is inlined into the `rfq.status` assignment, it runs after. The only visible difference would come if the lookup threw. Then `rfq.claimNumber` would already hold the new number when the exception left the method. I'm fine with that, because an exception there abandons the mapping anyway, but I want to be aware of it. The remarks loop starts `queryRemarks` as empty and then overwrites it at once with `queryDetails`. A direct initialisation gives the same value, including null. The concatenation into `rfq.remarks` stays unchanged.

I considered a wider refactor, such as switching the long chain of `property.name` checks to a lookup. I decided against it. That would change structure and risk behaviour in a method whose comments document fairly subtle rules: the four-character `source_system` prefix, the order of follow-up statuses, and `event_type.ToUpper()` throwing on null. A pure cleanup keeps the review trivial, and those rules stay exactly where they are.

The same sweep belongs in the neighbouring classes. The service methods build a `JavaScriptSerializer js` and an `encrypt_decrypt ss` that they never use. They call `.ToString()` on strings before logging, and they import `System.Security.Cryptography` without using it. The HTTP helpers copy `requestXML` into `newrequestXML` before computing `ContentLength` and writing the bytes. Using `requestXML` directly keeps the byte count and the written bytes on the same UTF-8 encoding, which the comments there require. A null `requestXML` still throws in `GetByteCount`, just as before. I'll drop the unused using only if nothing else in that file needs it, and the build will confirm that.

For verification I'd feed one representative `EventTrigger_Claim` through the mapper before and after and compare the resulting `ClaimSubmitReq` and `rfq`. The comparison should cover `claimStatus`, `rfq.status`, `claimNumber`, the probable dates and discharge time, including the case where those properties are empty. It should also cover `rfq.remarks` with several query documents, one of them with null `queryDetails`. A build with no new warnings should confirm that the removed locals were dead.